The plugin's article dialog ignores the remembered window position and opens wherever Windows places it. Also, when an article title uses Windows line breaks (CRLF), the manufacturer part number comes out with a stray carriage return. Both should work: reopen where last left, clean field values.

The dialog is created and, when LastWindowPosition holds a rectangle, I copy its location and size onto the form. A WinForms form uses its default StartPosition, which overrides Location when it is shown, so the saved position is probably lost. I will set StartPosition to Manual just before assigning Location and Size, only in the branch where a rectangle exists. When none is stored, the default placement stays as it is. A test should set LastWindowPosition, open the dialog, and check that its Bounds match exactly.

The title parsing splits only on '\n'. With CRLF text the first piece keeps a trailing '\r', and that ends up in WSD_FIELD_MNUFPARTNUM through the "{0} {1}" format with the specification. Adding '\r' to the split characters, with RemoveEmptyEntries, handles CRLF, LF and a lone CR without producing empty parts. The resp.Length > 1 check then still means "more than one real line". A test should check the exact manufacturer part number string.